The panel-clear actions pause 18 ms between successive clear commands, and that number is typed by hand at every call site across many controls. Tuning the inter-command spacing means hunting down each copy. The wait should be defined once, so every clear sequence uses the same interval.

In this control's clear routine, Master (when enabled), Red, Green and Blue are cleared in turn, with Thread.Sleep(18) between sends so the hardware sees them spaced apart. The same literal 18 appears in many sibling controls, in both the MsuOverview and MsuOverviewAbsolute namespaces: Level/Coring, Gain/Offset, Saturation/Hue, the HDR sequence, and loops over a clears array. Nothing ties those copies together, so they can drift apart. I'll point each pause at Cnalib.SEND_COMMAND_WAIT_TIME. That library class is the natural owner of a command-timing rule, and it is a better home than a per-control field or a shared helper that does the sleeping, because the call sites differ in shape and only the number is common.

The constant has to keep the value 18, or the 54 ms and 36 ms totals in the comments become wrong. Ordering and the skipped pause after Blue stay as they are. A simple test could check that the constant equals 18, and a search should confirm that no Thread.Sleep(18) remains among the clear routines.